Two tests sit in the deck-builder edit tests even though they have nothing to do with editing decks. One covers the GamePlay screen's copy count and the other covers the CardLayout stacking behaviour. They should live with the tests for those scenes, so each suite covers only its own area and is easier to find and maintain.

In DeckBuilderEditTests, GamePlayShowsTheCopyCountOfAFreshlyAddedDeckCard loads GamePlay. It searches for forest, clicks its AddButton and expects "1" in the deck's Forest CountText. CardLayoutStacksCardsBeyondItsColumnsIntoTheLastColumn loads CardLayout and looks up the CardLayoutManager with FindObjectOfType. It sets stack mode, Curve overflow and two columns, clicks LayoutButton, and expects column child counts of 10 and 22.

Neither test is about deck editing. The GamePlay test goes to GameScreensTests and the layout test goes to TestSceneTests. There I can use that class's Layout member and the Search and Deck path prefixes instead of a local lookup and hand-built strings. I need to check that those helpers resolve to the same objects and paths, so the assertions stay exactly as they are.

Moving the tests spreads scene loads across classes that xUnit may run in parallel. The engine's random generators are static and shared, and System.Random is not thread-safe. So I'll disable test parallelization at the assembly level rather than try to isolate the shared state.